The message-building code in the ISO/UDF image writer uses an unclear local variable name, `zmsg`, for the text of each user-facing error or warning before it is wrapped in a `Valvidor.Logging.UserMessage` and logged. It sits right next to a variable called `msg` that holds the message object, so the two are easy to confuse when reading or changing this code. The same naming appears in the path-parsing code elsewhere in the project. The local should get a plain, descriptive name everywhere, with no change in behaviour or message wording.

Right now the writer checks each element's `FileSystemLocation` before writing. For every missing file it builds a string in `zmsg`, wraps it in an Error-category `UserMessage` with code 0, and logs it through `creator.MyLogger`. Later, after a file is copied, it looks at the `CopyFileStatus` result. For a file that was removed, grew or shrank, it fills `zmsg` with the matching sentence and logs it as a Warning with code 1. `zmsg` is always the raw text and `msg` is the object. The name `zmsg` does not say that, and its meaning is unclear. That is the whole problem: it is about reading the code, not about what the code does.

I am renaming it to `text` because that is what it holds, and it reads well next to `msg`. I also thought about something longer, like `messageText`. But the scopes are a few lines long, and a short name keeps the long string-concatenation lines easy to scan. Each `zmsg` is declared inside its own block, so renaming it cannot clash with other locals. Before the switch, `text` starts as an empty string, just as `zmsg` did, so a result that matches no case keeps working the same way.

The same pattern shows up in the path-resolution and file-reference code in the other file: the "all ISO paths must be absolute", "an element of the path does not exist" and "not a directory" messages, and the `ArgumentException`/`SecurityException` catch blocks. I am renaming it there too, so the project uses one convention. Because nothing observable changes, there is nothing new to test. The existing tests should pass unchanged, and the checks that matter are a clean build and that the logged message strings, categories and codes stay byte-for-byte the same.